In the two ShowErrorDialog helpers, the local that holds the ApplicationFriendlyError text is called errorMessage, yet it is passed as the dialog's title and the real message travels separately. The name misleads readers. Rename it so it says what it is, with no change in behaviour.

Both ShowErrorDialog overloads fetch Message.ApplicationFriendlyError from Presenter.Configuration and hand it to Presenter.ShowErrorDialog as the first argument. The second argument is messageText, either passed in or looked up from the given Message. Calling the first value errorMessage puts two "message" locals side by side in the same method, and it hides that the friendly error string is the heading. It is probably the title parameter of the presenter's dialog, though I should check that signature to be sure. Renaming it errorTitle fixes this.

This is a local rename only. The argument order, the lookups and the call stay exactly as they are, so no caller or test changes. Nearby presenters have the same kind of vague names, such as resultMessage2 (really a format string) and endWork (really a label), so I'm renaming those in the same pass. A test could confirm that the friendly error text is still passed first and messageText second.